The data service file no longer compiles. Several lookup types (event type, information type, list value, role and place-format/info-type link) now seem to exist under the same name in more than one imported namespace. The file should build again and bind each name to the `Fenvalix.Models` type, so the code behaves as before.

This file probably imports both `Fenvalix.Models` and `Fenvalix.DataAccess`. Once the same entity names appear in both, every bare use of `EVENTTYPELOOKUP`, `INFORMATIONTYPE`, `LISTVALUELOOKUP`, `ROLELOOKUP` or `PLACEFORMATINFOTYPELINK` becomes an ambiguous reference. Dropping one namespace import is not an option, because the file likely needs other types from each. Fully qualifying every use would touch many call sites and clutter the code. A file-level alias per conflicting name fixes each name once and leaves the method bodies alone.

The real decision is which namespace each name should point to. Sibling files do not agree: some alias `ROLELOOKUP` or `LISTVALUELOOKUP` to `DataAccess`, others to `Models`. So I can't copy another file's set. I have to check how this file uses each type (its properties, generic calls such as `GetRecord<T>`, return types) and confirm the `Models` versions fit. Any other clashing names used here still need a look too. The main check is that the project builds. After that, lookups that go through these types, such as role and event-type lists, should return the same records as before.